This file's using block imports many UltraWave_Suite namespaces it never uses: WaterfallChartPanel, Report, User, Shift, Hierarchy, Journey, DbConnection, Blacklist, History and RMS. The stale imports hide the file's real dependencies. They also keep the file coupled to namespaces that are being reshaped. The file should import only what it actually references.

The header of this file still pulls in namespaces such as CustomUIControls.WaterfallChartPanel, Report, User, Shift, Hierarchy, Journey, DbConnection, Blacklist, History and RMS. These are probably left over from code that no longer lives here. The imports the file plausibly relies on are Sensor, Device, Node, Measurement, Event, Alarm, Location and Npgsql, and I keep all of those. Similar pruning is happening in a neighbouring trend panel, where unused Errors and User imports are dropped. So I'm doing a matching cleanup here rather than leaving it for later.

The one real risk is an unqualified type name that quietly resolves through one of the namespaces I drop, such as a report, user or history type. I still need to check the body for any such type. An extension method brought in by one of these imports would also break. The test is simply that the project builds with no new errors and no change in ambiguity. Behaviour should be unchanged, because using directives affect only name resolution.